Importing a BOM through the product structure repository's ImportData can report success while quietly leaving rows out. This happens when a row names a material, or a parent material, that doesn't exist in the project. Such rows should be rejected in the returned error list so users learn which rows failed, rather than losing data silently.

At present the check pass in ImportData only confirms, for ParentType 1, that the product exists. For material parents it only confirms that MaterialPn exists. The write pass then looks up more than that. For products it also needs the material and the product's root structure node. For material parents it finds the parent by ProductName. When any of these is missing, it `continue`s with no error. So a row can pass validation and then vanish. The product branch also reads product.id before its null check, though the product check in the validation pass probably keeps that path from being reached.

I'll make the check pass mirror what the write pass needs. For product parents, a missing product or material gives code 1000000, and a missing root node gives 2010018. For material parents, a missing MaterialPn or ProductName material gives 1000000. I'm keeping the `continue` in the write pass as a backstop and updating its comment. The tests should pin the msg "2,1000000" for an unknown material under PU-1 and for an unknown parent material P-9.